When an eBoleta Detalle object loads itself from deserialized data, the Items collection does not come over faithfully. The copy does not keep whether Items was absent or null. The object should match the deserialized one exactly, so that a later serialization or null check reflects the source data.

Right now the routine deserializes into a temporary object, `tmp`. It then copies the collection with `obj.gxTpr_Items = tmp.gxTpr_Items`, going through the public property on both sides. That accessor probably has side effects: the getter may create an empty collection when none exists, and the setter may clear the null flag. In either case the "Items absent" state, held in `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eBoleta_Detalle_Items_N`, is lost or changed. I will assign the backing field `gxTv_..._Items` directly and also copy the matching `_N` flag from `tmp`. That turns the copy into a raw state transfer. The collection is still taken by reference, as the existing comment says. Sibling types such as eRem, eFact, eTck and eResg need the same treatment wherever they carry an `_N` flag. Types without a null flag only need the field copy.

A test should deserialize XML with no Items element and check that the flag and the collection stay absent. It should also deserialize XML that has items and check that the same collection instance is adopted.